The counter methods in the Flappy Jew score script take a parameter called `num`. The name doesn't say whether the value is an index, a total or a change. Rename it so these methods clearly read as "add this amount to the counter." Keep it consistent with the matching methods in the other score script.

`ChangeFaithBar`, `AddBooks`, `AddHalas` and `AddScore` in `ScoreFlappyJew` all take an int named `num` and add it to `life`, `books`, `halas` or `score`. The generic name leaves callers and readers guessing. For `ChangeFaithBar` especially it could be mistaken for a new life count instead of a delta. The doc comment there describes how the resulting life maps to the icons, but the parameter name adds nothing. I'll rename it to `amount` everywhere and leave the method bodies, signatures' types and visibility alone. The sibling `Score` class gets the same rename so the two stay parallel.

Callers pass the argument positionally, so they should be unaffected. It's still worth searching for named-argument calls like `num:`, which would break. Inspector-wired UnityEvents bind by method name and type, so they should survive. Behaviour doesn't change. Any existing tests on these counters should still pass untouched, and a simple check that `AddScore(5)` raises `score` by five is enough.